The RMSE helper in the statistics code spells its trimmed output and accumulator as "rsme" rather than "rmse". The same kind of misspelling turns up across the project, for example "Intend" for "Indent" and an RGB-named buffer that only holds one channel. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

CalculateRMSE sums the squared difference between source and target over every index. It also keeps a trimmed sum that leaves out the first and last index. The full sum is divided by source.Length and the trimmed one by source.Length - 2, and each result is square-rooted. The trimmed out parameter is named rsmeTrimmed and its accumulator rsmeTotalTrimmed, while the untrimmed pair use rmse. That mismatch makes grepping for "rmse" miss half the logic. I'm renaming both to rmseTrimmed and rmseTotalTrimmed. Callers pass out arguments by position, so the parameter rename shouldn't affect them, but a caller using named arguments would break, and that still needs a check.

This is a pure rename, so the arithmetic stays exactly as it is. That includes the divide by source.Length - 2, which is zero when the array has two elements. I'm not touching that here. The wider cleanup of eIntendLevel to eIndentLevel and RGBpart to Rpart belongs to other files. The enum declaration itself has to be renamed at the same time, or those call sites won't compile. The existing RMSE and PNSR tests should produce identical values afterwards.